The march line detail popup on the big map decides whether a march is "returning" from the wrong field. A player's own outbound march on a capital path loses its recall button, and a returning march on a normal path still offers recall. Recall should show only while the march is heading out.

In BigMapLinePopup, the branch that hides recall, centres the speed button and shows the "returning" text keys off data.routeType == 2. The comment there also calls routeType 2 a returning march. But routeType seems to describe the kind of path, with 2 probably being the capital path, while move_type carries the direction, with 2 meaning back. So an outbound march on a capital route is treated as returning, and a march coming back on a normal route is treated as outbound. The fix is to branch on data.move_type == 2 instead and to correct the comment to match. I only swap the field. The rest of the branch, including the time text and the familyname/nickname line, stays as it is.

A test should drive one popup through both mismatched combinations on the player's own march. With move_type 1 and routeType 2, Recall should be active. With move_type 2 and routeType 1, Recall should be hidden and Speed visible. Other readers of routeType that may assume the same meaning still need a look.